When the update page resets the advertising counters, it writes the premium pack's shown-times counter into the machine registry session alongside the others. The premium pack reads that counter through Options under the current user, so the reset never reaches it. The counter there should go back to zero.

SetCounters opens one session on _regedit and zeroes four product counters, the premium pack counter and currentRun there. The premium pack keeps PremiumPackAlreadyShownTimes in Options, stored under the current user. The value written through _regedit therefore lands somewhere the premium pack never looks, and its counter keeps counting. I could point a second Regedit at the current user's key, but that would duplicate the path and value name Options already owns. Setting Options.Instance.PremiumPackAlreadyShownTimes to 0 and calling WriteToRegistry keeps a single owner for the value. That needs a using for RalsaBex.Models and a corrected comment, since the session now holds five values.

The write happens after the using block, so the session is already closed if Options fails. A test should pin this down: store a nonzero counter through Options, push UpdateAlreadyShownTimes to the point where Show resets the counters, then read a fresh Options and expect 0. It should also check that UpdateAlreadyShownTimes was incremented.